The link-updating loop in the node graph code uses opaque local names (th, th2) for a link's start and end selectors, which makes it hard to tell which end is which. This is part of a wider tidy-up of unclear names and redundant temporaries in the project's scripts, so the code reads clearly without any change in behaviour.

For each Node_Link in links, the loop takes l.startSelector and l.endSelector into locals called th and th2. It converts each selector's transform position to screen space with cam.WorldToScreenPoint and passes both bezierNormal values and both screen points to l.MoveUpdate. The names say nothing about which end of the link each one is, so a reader has to trace back to the assignments to check that the argument order is right. I am renaming them to start and end so the MoveUpdate call plainly reads start normal, end normal, then the two positions.

This is a rename only. Argument order and values stay the same, so links should still follow their selectors exactly as before. I am leaving v and v2 as they are, because their use right next to start and end is clear enough. A regression check only needs to confirm that moving a node still redraws the bezier of each connected link between the same endpoints. Nothing outside the loop refers to these locals, so nothing else has to change.